When the status service refuses a GetLogFileContent request, such as a filename that climbs out of the log folder, the error response shows the caller the exception's details, including its stack trace. The caller should get only an error status, without those internals.

The test refuses two requests: an absolute path to a file in the service folder, and "..%2F..%2Fsettings.config". It only checks that the reply starts with "HTTP ", because TestSupport.Get turns a WebException into "HTTP nnn" and throws the body away. So nothing checks what the body holds. The refusal probably comes from an exception in the log-file lookup, and the service probably turns it into a fault that carries the full exception text. I still need to look at how that fault is built. The fix belongs where the service creates its error reply, so that any refusal keeps its status code but drops the details. Changing only the log-file operation would miss the other operations.

To test this, Get has to return the body too, as "HTTP nnn body". Callers that only check StartsWith("HTTP ") still work, since the prefix stays the same. The traversal case should then pin two things: the reply is still an error status, and its body does not contain "StackTrace".